Several tile-map controllers keep a loaded save flag in a local or field whose name says nothing about which flag it holds. Some names are leftovers from other events: `Monster_test` holds whether the MoveCompletion event has fired, and `tINFO_ONE_COMPLETION_TEXT` holds the CafeBearEventEnd value. Elsewhere there are plain `data` variables, and names like `crabMode` or `eyeCount` that don't match what they store. Anyone reading these event handlers has to trace each name back to its key string to follow the logic. Please rename these variables so each one says what it holds. Gameplay behaviour must not change at all.

In this controller the boolean `Monster_test` is set to true only when the Listener gets the "MoveCompletion" tag. The "MonsterStart" handler then branches on it. When it is true, it walks Mon_Nav toward MonsterMoveObject[0]. When it is false, it freezes the player and shows a message. The name reads like a debugging toggle, yet it is the gate for the whole exit sequence. In the setup code, the string read from "CafeBearEventEnd" sits in `tINFO_ONE_COMPLETION_TEXT`, which points to an unrelated stage-one flag. An empty value keeps tile 4_12 walkable, and "Y" restores the fallen bear.

I'll rename them to `mMoveCompletion` and `tCafeBearEventEnd`. Those follow the existing conventions: an m prefix for fields, a t prefix for temporaries, and the save-key or event-tag name after the prefix. The same treatment goes across the other controllers. `data` becomes `queenLight` in every CheckCurrentHaveSight. In 4_9, `mode` and `crabMode` become `createBearMode` and `followBearMode`, and `boardStart` becomes `followBearMode` too. In 6_7, `eyeCount` becomes `lampCount`, and in 1_3, `mYardEvent` becomes `mManToiletEvent`. In 1_6 a second read of "GET_StoreKey" into `tGET_StoreKey_CHcek` is redundant, so I'll drop it and use `tGET_StoreKey`. Both read the same key, so the result doesn't change.

The risk is a missed reference. `Monster_test` is private, so every use should be in this file, but it's worth a project-wide search anyway. The redundant `else if (!mMoveCompletion)` could become a plain else. I'll leave it as it is so the change stays a pure rename. To check, I'd run MonsterStart before and after MoveCompletion and confirm the freeze in one case and the walk in the other. I'd also load with CafeBearEventEnd set to empty and to "Y" and check tile 4_12.